The daily login bonus window keys off the day of the month, so returning on the same date a month later counts as "already claimed today" and no bonus appears. Claims should be tracked by actual calendar day, so any new day reopens the window.

Today the claim stores DateTime.Now.Date.Day in the "Day" pref, and Load compares the pref against that same value to decide whether to open the login window. Day-of-month repeats every month, so a player who skips a month, or comes back on the 5th after last claiming on a 5th, gets no bonus. I'll store a running day count instead: DateTime.Now.Date.Ticks divided by TimeSpan.TicksPerDay, cast to int. It is unique per calendar day, still fits the int-only PlayerPrefs API, and keeps the plain "not equal means a new day" check.

A pref already saved under the old scheme holds a small number that will never match, so existing players probably just see the window once more, which is harmless. The JobTests assertion on the stored value and the RuleTests setup that backdates "Day" by daysAgo both need the same formula. I'll also pin a couple of nearby behaviours in these tests. Time speed 0 must stop sheep accruing. After Game.goldHornNum is set to 4, row.sliderObj.value must read 0.5 one frame later.